Switching the security list to the recent block shows an outdated recent list read earlier, not the current one from user settings. After a sort column change rebuilds the rows, they also stay without refreshed data. Both should show current securities.

In request_securities, the my_recent branch reads UserConfig.Current.securities only when _local_securities is null, and then reuses the cache. Nothing in the Block setter clears that cache. So if a user leaves the recent block, their recent list changes, and they come back, they still see the old list. The simplest fix is to set _local_securities to null in the setter when the new value is Blocks.my_recent, just before request_securities runs. Clearing it only on entry to that block leaves the other blocks alone. I also update the comment to say the list is read when the block switches to it.

Separately, the sort handler calls create_items(base_info.visible_count) to rebuild rows, since the layout includes the sort field. It never requests data again, so the new rows are probably left empty or stale. I add a call to request_securities right after the rebuild. A test should check both cases: returning to my_recent picks up a changed UserConfig list, and changing the sort column fills the rebuilt rows.